The gust's 0.55 s dissolve time is a bare literal written twice in the gust update. One copy gates when the corner is released, the other scales the fade. Someone tuning the fade could change one and not the other. The time should live in a single named place, as the other tuning values in this pass do, with gameplay unchanged.

Right now the gust logic repeats 0.55f. When m_gustGone goes past it, m_gustGone resets to -1 and m_gustCorner to -1, which frees the gust for the next corner. It also divides m_gustGone to give dge, the 0-to-1 dissolve factor. If these two drift apart, the fade either stops before the release or gets cut off partway. The same cleanup is happening elsewhere: lane spacing, the maze path count and gravity are each getting a name. So I'm adding a GustGoneTime constant next to TurnWindow and TurnPoint and using it in both places. I'm not just hoisting a local, because the value belongs with the other tuning constants.

The value stays 0.55, so behaviour is unchanged. The strict greater-than in the reset and Clamp01 on dge both stay. The comment that says "0.55 s" should now point to the constant instead of giving the number. A test should check that dge reaches 1 at the same moment the corner is released.